The menu Start() methods hide the MainMenu and GameType panels with a clumsy three-step z offset that needs a separate tempz variable. The code should be tidied so each panel's shift is simpler to read. The panels must still move back by the same 20 units.

In this Start(), the MainMenu object is moved out of sight by reading localPosition.z minus 20 into tempz, copying localPosition into temppos, writing tempz back into temppos.z, and assigning temppos to the transform. When GameType exists, the same steps run again and reuse tempz. Because localPosition returns a copy, the copy-modify-assign pattern is needed. The separate z variable is not. I can subtract 20 from temppos.z directly with a compound assignment and drop tempz completely.

The result is the same: a 20-unit shift back on local z, and the if(MM) guard around GameType stays. The Settings Start() has the same MainMenu block, so it needs the same edit. Other menu scripts probably repeat the pattern too and are worth checking. A quick check should confirm that each panel's localPosition.z ends up exactly 20 lower after Start(), with x and y unchanged.